The ignition test, like the other truck tests, reaches into TruckController by reflection. It calls EnterSeat and OnEngineSwitch directly instead of having the player aim at the door and the key and press Interact. That skips the real hover and interact path, so a broken door or ignition hit would go unnoticed. The test should seat the driver and work the key the way a player does, by looking at the ignition part and clicking. It should still check every lamp, switch-position, noise and over-rev assertion it checks now.

The test gets its truck from PlayerTruckScene. That scene builds a placeholder truck with no door or key parts, so the test fakes the press with s.Call("EnterSeat", s.Player, 0) followed by 30 frames. Each key turn is s.Call("OnEngineSwitch"). Since the scene is moving to a CabRig that builds the truck from its model file and can aim and click for the player, the Call helper goes away. Every test that uses it has to switch over.

For boarding I'll use s.Rig.BoardDriver(). It opens the driver's door and gets in through it, with its own frame steps. Right after, I still assert the switch starts at Off. The rig's StartEngine would hide the intermediate states, so here I aim once with AimAtPart("Ctrl_Ignition") and replace each OnEngineSwitch call with Rig.Click(). The aim has to hold across the whole sequence. The player stays seated and nothing in the test moves the view, so one aim before the first click should be enough. It's worth confirming that the cab camera doesn't drift while the engine runs or while Move input is held.

The assertions stay as they are. OFF→RUN lights the WAIT lamp and emits noise 2692 within five frames. START while the lamp is lit cranks and springs back to Run without catching. After the lamp goes out, START catches with a 0.6 loudness burst, and the next click stops the engine into Stop. A restart with the pedal held in Park destroys the truck within 400 frames. That destruction is why CabRig.Dispose must tolerate a null Truck. The other suites (driving, ram, voice, shield, arms) move to Board, Leave and StartEngine in the same way.